The guild happy shop crashes when a claimed chest's index is no longer in the cached award list, and the event announcing the claim is never sent. The progress bar also misbehaves when the configuration has only one milestone. Both should work.

In the award-claim handler, the chest is marked claimed locally by looking it up with FindAwradInfoByIndex and setting its award_state to DynamicAward_has_get. The comment already says info is null if the index has dropped out of the cached list, but the code dereferences it anyway. That throws, and the GET_AWARD event is never dispatched. I'll guard only the state write, so the event still goes out with the index. Refetching the list is a bigger change than this needs. A test should claim an index missing from the cache and check that nothing throws and one GET_AWARD event carries that index.

In the progress calculation, values below the first milestone are scaled against start.process. After that, the loop from i = 1 does nothing when _silder holds a single entry, so the code falls through to whatever follows, which is probably wrong for this case. With one milestone and the value at or past it, the bar should be full. Returning 1f right after the start check covers that and leaves the below-start branch unchanged. Tests should pin the single-entry result at 1 and check that multi-entry results are unchanged.